When a book's chapters are stored in order, asking for the closest chapter at or before its first chapter (for example chapter 1 of a book with chapters 1, 2 and 5) reports that nothing was found. A book stored out of order correctly returns that first chapter. An exact match on the first chapter should be found the same way on both storage paths.

FindClosestChapterIndex has two paths. One searches the m_aChapters array, which is used when the chapters are stored in order. The other searches the sorted list. In the array path, the branch where the search finds something and no step back is needed has an explicit rule: if the index is 0, it is turned into -1. That makes an exact hit on the first chapter look like "precedes every chapter". The doc comment even admits that the two paths treat a first-chapter match differently. The sorted-list path already returns index 0 in that case, so the array path is the one that is wrong.

The fix is to drop that special case rather than adding a matching quirk to the sorted-list path. A request that truly comes before every chapter should still give -1. On the array path that probably comes from the not-found branch stepping back from index 0, and I should confirm that it does. I'll also reword the summary to say that -1 means the request precedes every chapter. The new test should build a book with chapters 1, 2 and 5 stored in order and check that asking for chapter 1 returns index 0, matching the existing out-of-order case.